Dictionary lookups that check whether a row is still valid through the end of a month, or through a given date, do not reliably compare the row's end-of-validity date. Verification rules can then miss rows that should match, such as range limits or the Parametr_wysokoscFP parameter, and wrongly pass or skip checks. The upper-bound date test should compare actual dates, consistently across all rules.

Today this rule builds its condition list for slU_Zakresy and slU_KodNaDokWar with the generic eOperator.wiekszy_rowny on the validity end columns SZND_DO and DATA_DO, against DateLastDayInMonth(data). The generic eOperator.wiekszy is used for SZND_ZAKRES_DO, which is a number range. Probably the generic comparison does not interpret its operands as dates, so an end date stored in another form, or left open, is compared wrongly. When that happens, CzyIstniejeWierszW or DajWierszW finds no row. The rule then passes, because no range or parameter row is found for the month.

I want a date-aware variant, wiekszy_rowny_data, used only where the operand is a date. I am not changing the generic operator, because numeric bounds like SZND_ZAKRES_DO and any non-date >= checks still rely on its current behaviour. The lower bounds stay on mniejszy_rowny here. Whether they need the same treatment still needs a look. Every other upper-bound date lookup across the rule helpers (slU_SwiadPokryw, slU_ParametryWar, slU_ObnizenieZdr, SFP_DATA_WAZN_DO and the rest) should switch together so the behaviour is consistent. The operator itself also has to exist in eOperator and in the condition evaluator. A test should cover these cases: a row ending exactly on the month's last day matches, a row ending earlier in the month does not, and an open-ended or differently formatted end date is handled as intended.